The method tests' driver helper loses operator answers: a trailing empty answer (just pressing Enter) never reaches the method. Now that running out of input aborts the method, these tests abort wrongly. Tests also need to make the device hold a value on its own, which the driver then reads fresh.

Today the driver builds the operator input with string.Join("\n", answers). Join puts no newline after the last answer, so ReadLine drops an empty last answer. A lone "" gives an empty reader, and ReadLine returns null at once. Two empties give "\n", which is one line, not two. Ask now treats null as the operator aborting, so a test that answers with a final Enter would abort. I end every answer with its own "\n" so each answer becomes exactly one line. A driver built with no answers still gets empty input.

For device state, Set is the wrong tool: it writes through the driver, and some tests assert that the target never reaches Device.Values. I need to put the value into Device.Values directly. I also need to call Parameters.Destroy on the online entry, which probably drops the cached value so the next read goes back to the device instead of returning a stale one. Tests should check that a block already in the wanted mode is left alone, and that the value the device holds is the one the method reads.